When the resource-collect UI is hidden while collect images are still flying, their flights stop and those images never go back to the pool. They stay active and are lost to reuse. Hiding mid-animation should leave every in-flight image inactive and available again.

Right now Hide only deactivates parentUIView. Each image's flight is a coroutine started on that view through parentUIView.StartCoroutine(ResourceMove_IE(...)). Deactivating the view stops those coroutines. Any image still mid-flight never reaches whatever end-of-flight step probably returns it to allResourceImgPool. Those images stay active children of the view, and GetResouorceImg has to hand out or create other ones. The pool leaks a little on every interrupted hide.

The simplest fix sits in Hide, before the view is deactivated. I walk the view's direct children, and every child whose gameObject is still activeSelf gets deactivated and its Image enqueued back into allResourceImgPool. This assumes all active children of that transform are pooled resource images with an Image component, and that pooled images are otherwise kept inactive. Both assumptions still need a check, or I could enqueue a non-image child or an image twice. I also update the comment in the spawn method so it says Hide now returns those images. A test should hide during a flight, then show and spawn again, and confirm the pool count comes back and no stray active images remain.